The sorted-ID subset class in EVRALIX.Project.Subsets has three copies of the same lower-bound binary search, in Add, Contains and Remove. They use opaque local names: num, num3 and num4. The comments already talk about the lower bound and the midpoint, but a reader has to map each placeholder to its role by hand. That makes the ordering invariant hard to review and risky to edit. I want the locals in all three methods to have names that say what they are, with the comments matching. Behaviour must stay exactly the same.

Add, Contains and Remove each run the same half-open binary search over _list. It starts at 0 with the upper end at _list.Count. The midpoint is computed as the start plus half the gap, so the sum cannot overflow. When the midpoint value is below item, the start moves past the midpoint; otherwise the upper end moves to the midpoint. The loop stops at the first index whose value is not below item. Add then rejects a duplicate, or appends or inserts at that index. Contains reports whether the value there equals item. Remove calls RemoveAt there when it matches. The logic is fine, but the locals are called num, num3 and num4, with no num2 anywhere. The comment in Add has to name num and spell out "num + (num3 - num) / 2" to explain itself.

My plan is a pure rename in all three methods: num becomes low, num3 becomes high, num4 becomes mid. count stays as it is, since it already names the snapshot of _list.Count. The comment in Add has to change with it, so it describes the search ending with low and the midpoint as low + (high - low) / 2. I considered pulling the loop into a shared helper that returns the lower-bound index, since the three copies are identical. I'm leaving that for a separate step. This one should be trivially checkable as behaviour-preserving, and the comment in Add already ties Contains and Remove to the ascending order.

Each rename has to be applied consistently, so none of the semantics shift. low < high stays strict. The "less than" test against item must still move low to mid + 1, and the other branch still sets high to mid rather than mid - 1. The bounds check low < count before indexing _list[low] must survive in all three places; otherwise an empty list, or an item larger than every element, would index out of range. In Add, the low >= count branch still appends and the other branch still inserts at low. Nothing outside these locals is touched. The notify handling, the Compile comment about batching CollectionChanged, and the return values all stay as they are.

No new test is strictly needed for a rename, but the existing coverage should pin the edges. That means Add on an empty list, Add of a value smaller than all, larger than all, and in the middle. A duplicate Add must return false and leave the list unchanged. Contains and Remove need checks for present and absent values, including one past the end. The list must stay ascending after a series of inserts. If those cases aren't covered yet, I'll add them alongside.